The setup install test does not check what the setup program actually ships. It calls the install routine from inside the test run, so the files it finds afterwards probably come from the test project's own output, not from the Setup1 build. A file missing from Setup1's build could go unnoticed. The test should install from Setup1's own build output and confirm that the installed folder contains the main program, its subfolders such as the DB template spreadsheet, and also Update.exe. This needs no change to the setup code.

Right now Install_CopiesTheProgramWithItsSubfolders points StepFactory.SystemPath at a fresh temp folder, calls Program.Install() in the test's own AppDomain, and checks for talvatra.exe and DB/Template/批量新增.xls. I suspect Install copies from the current AppDomain's base directory. If so, the test is installing the test project's bin folder. That only passes because those files happen to get copied there, and it says nothing about the 002_Setup1 build. Update.exe isn't checked at all.

I don't want to add a source-path hook to the production code just for the test. Instead I'll give Install the environment it would really run in. From the test's base directory, which ends in bin/<configuration>/net48, I go up four levels to the solution folder. I reuse the configuration folder name so Debug and Release both resolve to 002_Setup1/bin/<configuration>/net48. I copy that whole tree, subfolders included, into a setup folder under a unique temp root. I also copy the test assembly there as Tests.dll, because the new AppDomain must load it to run the callback. Then I create an AppDomain whose ApplicationBase is that folder. I pass the target path in with SetData and run a static method through DoCallBack. A static method avoids having to marshal a closure across domains. That method sets SystemPath and calls Program.Install() inside the new domain. Unloading the domain in a finally block releases the loaded assemblies, so the temp root can be deleted afterwards. The install target is a MelrorixEditor folder under the same root, so a single delete cleans up everything.

The test should pin down that installing from Setup1's real output produces talvatra.exe, the nested template file, and Update.exe. It also depends on Setup1 having been built for the same configuration as the tests. That is worth checking in the build order, because otherwise the directory enumeration will fail.